The Veldaria sync client is tied to the DalroBex project: its generated types live under the DalroBex namespace, and the service address is hardcoded in every call. The sync code needs to use the shared client so the endpoint comes from one place.

Today clsBookingSyncResponse creates and exposes thisBookingSyncsResult as DalroBex.VeldariaSync.ThirdPartyResponse. The same type is used in the other response wrappers: clsSetAvailabilityResponse, clsPostBookingsResponse, clsUpdateFullBookingsResponse, clsSyncFutureBookingSummaryResponse, clsSetRoomTypesResponse and clsSetBookingsResponse. Each SOAP call site builds its EndpointAddress and binding from a literal URL. The service reference is probably moving into AppBase, and the DalroBex copy is going away. Once that happens, every reference to DalroBex.VeldariaSync.ThirdPartyResponse has to point at AppBase.VeldariaSync.ThirdPartyResponse, or the types will not match what the client returns.

A using alias or a type forwarder would hide the move, but then two generated copies could drift apart. I would rather fully qualify the AppBase type, as the existing code already does for DalroBex. The call sites switch to GetVeldariaUrl() for both the endpoint and the binding. clsSetBookingsResponse also qualifies clsPmsBooking as PmsAbstract.clsPmsBooking. This is probably needed because the type name would otherwise be ambiguous after the move, though that still needs a check. I still need to check that no other file references the old namespace. A test should build each response object, confirm its result is a non-null AppBase ThirdPartyResponse, and confirm the clients use the URL that GetVeldariaUrl() returns.